Labels do not reliably go to the printer picked in the printer dropdown. The choice seems to be ignored or lag one print behind, and the first print may fail. Every print should use the printer currently selected, including the first.

In Print, the code copies cboPrinters.SelectedItem into format.PrintSetup.PrinterName first. Only after that does it reassign format from engine.Documents.Open for the BartenderFomat\<TemplateID>.btw file. So the printer name lands on the previously opened document, which is then replaced, and the fresh document keeps whatever printer the template carries. If format is still null on the first call, that assignment probably throws, and the catch turns it into 打印失败. The fix is to set the printer name only after Open returns. I'll also build the updating.gif path with Path.Combine while I'm in this method.

The new test picks a printer and prints twice. It should check that the output carries the chosen printer name and the filled label values, and that the count advances on each press. A missing template must still show the error box, return 打印失败 and print nothing.